The same extension and detection concepts are spelled differently across the project. A bed (common) extension appears as et_Bed in one place, etBed in another and TET_Etn in a third, and the set-code modes and host-query kinds have their own mismatched prefixes. The code probably no longer builds against one shared definition, and it is hard to read. I want one consistent set of names for extension type, detection state, set-code mode and host-query type everywhere. Labels, colours and database updates must keep their current behaviour so that inspection and code-setting work exactly as before.

In this control the painting code and the database-update helper branch on TEtnType and TEtnDetectState using the et_ and ets_ spellings. A bed extension gets its bed number added to the room caption. Each type gets its own label: 普通分机, 卫生间分机 or 门灯. The detection state adds a suffix to the code text, which is (不存在), (存在) or (重号), and while detection is running no suffix is added. A bed extension in the repeat state is painted Coral in both the enter and leave colour branches. When an extension is confirmed, the type decides which flag is set: BedExist on EtnBed, or ToiletExist or DoorLampExist on EtnRoom.

The trouble is the naming, not the logic. Other files name the same enum members differently. The install-set dialog passes etBed, etToilet and etDoorLamp. The inspection buttons pass TET_Etn, TET_ToiletEtn and TET_Doorlamp. Probably no single definition satisfies all of them. I am picking one vocabulary that describes the meaning without type prefixes: CommEtn, Toilet and DoorLamp for the type, and Normal, NotExist, OneExist and MultiExist for the detection state. The other enums get the same treatment: TSetMode uses CommEtn, Toilet and DoorLamp, and TQueryHostType uses HostVersion, BusCurrent and BusVoltage. I could add alias members so every old spelling still compiles. I prefer a clean rename, because aliases would keep the inconsistency alive and let new code pick any spelling. The new detection control uses TEtnType and should follow the same names.

The mapping needs care in one spot. The old ets_Detecting state becomes Normal. Its case still only makes sure strCode is not null and adds no suffix, and I am keeping the comment so the meaning stays clear. Exist and Repeat become OneExist and MultiExist, and the Coral check moves with the rename. Before I finish I need to check the enum definitions themselves. Renaming members must not change their underlying integer values or their order, in case the values are stored, sent to the host or cast from protocol bytes anywhere. I haven't confirmed that yet.

Every reference in the project has to be updated, including reflection calls such as ShowSetCodeResult and any ShowDetectEtn overloads that switch on the type. Reflection call sites will not fail at compile time if the argument is wrong, so I will look at those by hand. The Chinese user-facing strings and the SQL text stay exactly as they are.

For testing, the build itself catches most misses. Beyond that, a test should check:
- each extension type produces its expected caption, and only CommEtn appends the bed number;
- each detection state produces its suffix, with Normal producing none;
- a CommEtn in MultiExist is painted Coral;
- the confirm helper picks the right update statement for each of the three types.